Some local variables in the combat lab arena's collision code have names that say the wrong thing. In the box-blocking routine, the closest-point offset is called "normalized" even though it is never normalized, and it sometimes holds the negated movement instead. In the segment-versus-cylinder test, a value named "radius" actually holds the squared radius. These names mislead anyone checking the geometry and invite bugs, such as comparing a distance against what looks like a plain radius. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In the box case, the code clamps the centre position to the box footprint to find the closest point. It then takes the difference between the centre and that point as two longs, normalizedX and normalizedZ. Nothing divides these by a length. They are raw millimetre offsets, and when both are zero, because the centre sits inside the footprint, they are replaced with the negated attempted movement. So the pair is just a candidate direction that ConsiderBlockingNormal will weigh against the move. The real normal comes back through the ref parameters normalX and normalZ. Calling the local pair "normalized" suggests unit length and blurs it with those outputs, so candidateNormalX and candidateNormalZ fit better.

In the cylinder test, radius is set to RadiusMillimetres times itself and then compared against originX² + originZ², both in the degenerate branch (a below 0.000001) and in c for the quadratic. The maths is correct because both sides are squared, but the name hides that. Calling it radiusSquared makes the comparison read correctly and stops anyone from later "fixing" it by squaring again.

This is a pure rename. I am keeping the types, the long casts, the zero check on both components, the fallback to the negated move and the call arguments. Other files in this change get the same kind of tidy-up, such as the sort's scan indices and the varint wire-size variable. Each file stands alone, so nothing else here depends on these locals. The existing collision tests should pass unchanged. If none exist, a useful test would pin an embedded centre that gets the head-on normal from the negated move, and a segment just inside and just outside the cylinder radius.